Password recovery lies when the email can't be sent. If the server refuses the address, or the address can't be written at all (for example one with "josé" or a comma in it), the recovery page still acts as if it worked. The user waits for a message that never arrives. The page should report an error instead.

Today the mail sender in the business-rules Mail code catches exceptions twice. The inner catch writes the message to the console and calls Console.ReadLine. The outer catch only writes to the console. Neither one rethrows, so a failed send never reaches the recovery page, and the page shows whatever it shows on success. I'll make both catches rethrow. I'll also dispose the SmtpClient and MailMessage in a finally block so nothing leaks on either path. The page then needs to turn the exception into its error message. It probably already shows "OCURRIÓ UN ERROR" on a failure somewhere, but that needs a check. The stray Console.ReadLine left in the catch is worth a look too.

The test should cover both kinds of failure. A non-ASCII local part ("josé") is one the server may refuse. A comma ("jose,perez") makes an address that can't be written. For each, I register a fresh employee with that email and expect "Registro Exitoso". Then I request recovery for that employee number and assert that "OCURRIÓ UN ERROR" appears.